Response packets such as TargetMarkerAllRes still take their code from the operation codes and use one-off parameter names. I want them to use the dedicated response codes and the shared, generic parameter names, so every packet class uses one consistent code scheme and client and server agree on keys.

Right now TargetMarkerAllRes reports its Code as OperationCode.TargetMarkerAll, even though it is a response. Its array of byte-keyed dictionaries is tagged with ParameterCode.ParameterArray. Sibling packets have the same mix. ServerStatusRes uses ServerStatusParams and TransportRes uses Parameter, both for dictionary arrays. Events also borrow OperationCode entries, for example SkillCastMarkerEvent. The codes are being split into OperationCode, ResponseCode and EventCode, so this response should return ResponseCode.TargetMarkerAll. The dictionary array should go under the shared ParameterCode.Collection key that the other array-carrying responses use. That means importing the PacketCode namespace.

I'm keeping the property name and type, Dictionary<byte, object>[] Parameters, and marking it non-optional, so callers don't change. Only the codes on the wire change. The byte values of ResponseCode.TargetMarkerAll and ParameterCode.Collection may differ from the old ones, so the client and server builds have to move together. Any handler that dispatches on OperationCode.TargetMarkerAll for this response probably needs a look. A round-trip test should check that Code equals the ResponseCode value and that Parameters is read from the Collection key.